The shopping cart goods group misbehaves in a few ways. For bid goods, the combined price shown is not the bid document fee plus the service fee. A normal row with an empty price throws while building its price text. When several rows are deleted quickly, the wrong row can vanish from the list. When a delete fails on the server, the loading overlay stays up and the user gets no feedback. I want the correct bid total, no crash on empty prices, the right row removed, and a clear failure message with the loading overlay dismissed.

In the bid branch of row building, the code finds the service fee entry (GoodsType == Consts.BidServiceFee) and adds its price to scg.price to form lblPrice. scg is the goods the row is built around, and it is probably not the bid document fee entry. So the displayed total is not document fee plus service fee. I'll look up the entry with GoodsType == Consts.BidDocFeeType in the same goodsList and use its price in both the emptiness check and the sum. The unit text still comes from the service fee's BidPriceUnit. Like the existing service fee lookup, this assumes a bid group always contains both entries. Find returns null otherwise, and that assumption still needs checking against how bid groups are assembled.

In the non-bid branch, lblPrice is set from Convert.ToDecimal(scg.price) with no guard. An empty price string throws there. I'll wrap it in the same IsNullOrEmpty check the bid branch uses, so the label keeps whatever text it had. Visibility of lblPrice and lblDel stays as it is.

Deletion holds a single _delSubItem field. DelGoods overwrites it on every call for goods still in _goodsList, and the completion callback removes _delSubItem from pnlMain. If a second delete starts before the first returns, the first completion removes the second row and the first row stays on screen. I could queue pending controls instead, but the completion already knows its goods object. The simplest reliable link is to scan pnlMain.Controls for the control whose Tag equals that goods. That only works if rows set Tag to their goods, which I need to confirm where rows are created. I'll keep _delSubItem as the fallback when no control matches, and update its comment to say so. The found row then drives both the removal and the checked-state test that re-evaluates select-all. One edge case: the `as` cast yields null if some non-item control carried that Tag, which is unlikely but worth keeping in mind. The branch where the last goods goes and the whole group removes itself doesn't depend on which row is found. Consts.IsOperated stays set only after a successful delete.

Right now the completion handles only the success case. On failure nothing hides pnlLoading, so the overlay stays up and the user learns nothing. I'll add an else branch that marshals to the UI through FormController.Instance.ControlInvoke, as the success path does. It hides pnlLoading and shows a modal via FrmMessageBox.FrmMessage.ShowModal with "删除失败！" followed by msg.MessageDesc. _goodsList and the rows stay untouched in that case.

Tests should cover several things. A bid group with document fee and service fee prices should show their decimal sum followed by the service fee unit. A non-bid row with an empty price should build without throwing. Two overlapping deletes should each remove their own row, and the height should drop by 50 per removal while goods remain. A failed delete should hide the loading panel, show the message with the server's description, and keep the row.